On the order screens CSSMOS2 and CSSOS, a user types a sheet number or customer P/O and then clicks straight into the job grid. The typed value loads as the grid takes the focus. That load focuses the grid's first row while the grid already has focus, so the row-change handling runs in the middle of the load and gets in the way. Afterwards, updating a job should show only "Data Save Completed.", and the P/O lookup should fill its table normally.

Today GridView1_FocusedRowChanged in CSSMOS2 calls LoadDetailFromGrid whenever GridControl1.IsFocused is true and the row handle is not the invalid marker. In CSSOS one handler serves both Click and FocusedRowChanged and checks only that the grid has focus. The normal user path is to type into TbxORDER_SHEET_NO or TbxCUST_PO_NO and click the grid. The text box's load probably fires as focus leaves it, so by the time the fill runs the grid is focused. Filling the table focuses its first row, and that row change passes the focus check while the fill still holds sqlconn open. The handler then tries its own detail load against a connection that is in use, which likely accounts for stray messages alongside the save confirmation.

The focus test cannot tell a real click from a row change caused by a fill, because both happen while the grid is focused. So I add a second condition: the handlers act only when sqlconn.State is Closed. Anything a fill triggers happens while the connection is not closed and gets skipped. A real click happens after the fill ends, when the connection is closed again. This is simpler than unhooking the handlers around each fill or tracking a separate loading flag, and it applies to every fill on these screens.

The tests have to follow the real sequence, or they will miss the bug. Today they pass True to TypeIn, which probably commits the value straight away, before the grid has focus. Instead I activate the form, focus the text box, type without that argument, and then focus GridControl1 so the load happens during the focus change. In the CSSMOS2 update test I also tighten the check from Assert.Contains to Assert.Equal on exactly {"Data Save Completed."}, so any extra message from a load that runs during the fill fails the test. The CSSOS clear test gets the same focus sequence before it counts rows in DataTable1.